The asset lookup on the shell registry cannot yet return results. After the query options and assetIds parse correctly, there is no step that finds matching shells and answers. Clients need a lookup that returns every registered shell whose asset information matches all requested asset ids. It should return either full shells or only their references, paged by limit and cursor like other listings.

The existing asset lookup entry parses the query options first, then assetIds, and returns a 400 with a JSON error body when either fails. It still needs something to call on success. I'll add a handler that walks the "result" array from state.GetPart2ShellsJson() and skips any node that is not a JSON object. For each shell it wraps "assetInformation", when that is an object, in an option. A shell without it gets None. Each requested (name, value) pair goes through AssetIdMatcher, and ListModule.ForAll keeps a shell only when every pair matches. I read assetIds.ResultValue directly because the caller should only reach this handler once parsing has succeeded; that ordering is worth a look when wiring it up.

For the reference-only variant I build a model reference of type "AssetAdministrationShell" from the shell's "id". Otherwise I deep-clone the shell so the page never aliases registry state. Paging and output reuse BuildPagedResult and WriteJsonResponse with status 200, so the envelope and cursor handling match other listings. Tests should cover several asset ids that must all match, shells lacking assetInformation, the reference output, and limit/cursor paging.